The iTunes owner element in the generated RSS feed is only created when a name or an "owner" setting is present. A feed with just an owner email set gets no owner block, so the email never reaches the feed. The owner block should appear whenever either of its children, name or email, has a value.

Right now the owner block is gated on the "name" and "owner" keys of iTunesDataKey, yet the existing comment says its children are name and email. So a user who fills in only the email gets no itunes:owner element, and the email is silently dropped. If a stale "owner" value exists with no name or email, we get an owner element with nothing meaningful in it. The fix is to check "email" in place of "owner". I'm not adding "email" alongside "owner", because the comment makes plain that owner isn't one of the children. I'll also tighten the comment to match.

The code that appends the name and email children inside this block still needs a look, to confirm each one is guarded by its own empty check. An email-only feed must not gain an empty name child. Tests should check three cases. With only email set, the feed has an owner element holding just the email. With only name set, it holds just the name. With neither set, there is no owner element, whatever "owner" holds.